The generated JSON deserializers for list properties compare the result of OpenCollection against CollectionType member names that vary from file to file. This file uses ImmutableArray and CollectionBuilder. Since those names are inconsistent, these serializers probably do not compile or do not match the reader's enum. Every serializer should use the reader's actual single-value and array cases, so that collection properties deserialize again.

In this serializer, Items is read by calling reader.OpenCollection on the next non-whitespace character. The code then switches on the returned CollectionType. The first case handles a bare value: it deserializes one Concern through the Concern static serializer and wraps it in a List. The second case loops over a real array. The switch labels ImmutableArray and CollectionBuilder do not line up with all of the rest of the generated serializers. Some other files use names such as SingleElement, JsonArray, SingleValue, SingleItem and Array for the same two situations. The fix that fits everywhere is to use Single and Collection, which are presumably the enum's actual members; that still needs a check against JsonReaderExtension.

I will only change the case labels. The branch bodies stay as they are, including the variable names immutableArrayResult and collectionBuilderResult. Those names are odd now, but harmless. Renaming the enum values to fit the generated code would be the wrong direction, because the files do not all expect the same names. The ExamFinding, ConcernMappingRequest, CommunicationTask, HospitalPhone, DepartmentIds and NotificationTypes readers need the same edit, along with any remaining serializers. Tests should deserialize Items from both a lone object and an array and check the resulting list count and contents.